If the privacy-mask editor's background fetch of existing masks fails, or has not finished yet, the list of fetched masks is still null. Code that reads it, such as the OK handler that deletes previous masks, risks a null reference. I want the "no masks fetched" case to behave like an empty set.

Right now `_masks` is declared without an initializer. The doc comment says it stays null until the background fetch succeeds. In RefreshEditPrivacyMasks, when `ex` is non-null the error is only logged, and the comment there notes that `_masks` stays null. onOK deletes every fetched mask before re-adding the drawn ones. So if the fetch failed, or the user confirms before it completes, that loop probably runs over a null list. I still need to check exactly how onOK and any other readers touch `_masks`.

I could put null checks at each use site. Starting the field out as an empty `List<UIRoi>` is simpler: every consumer sees "no masks" without a special case. A successful fetch still replaces or fills it as it does now. I'll update the failure-branch comment to say "empty" instead of "null". The field's doc comment, which still says null, needs the same fix. A test should cover a failed fetch followed by OK. It should confirm there's no exception, no deletions are attempted, and the drawn masks are still added.